In the picking screen's stock-delegation panel, I can pick only one order setting at a time. The picker also lists every picking-order setting, not just the outgoing-goods (issue) ones we delegate stock for. I want to choose several outgoing-goods order settings at once and calculate available stock across all of them in one pass. Confirming and resetting should reach the server as distinct actions. The missing-selection warning should follow the user's language. Resetting rows that have no position list must not crash.

At the moment, the button on txtDelegationDocument opens SearchDocumentErpSetting with the box's current text, -1 and EnumDocumentType.PICKING_ORDER. It stores the single _selectedDocument in the Tag and shows its title. btnCalculateStockDelegation_Click casts that Tag to Document and passes its erp_setting_id as an int. GetPickingOrdersForAvailableStock then wraps that one id in a list and serialises it into the documentErpSettingsId query value. The request format already allows an array, so the limit to one setting comes only from the picker and the method signature.

I'll open the dialog in what is probably its multi-select mode: empty text, 0, the outgoing-goods order type and a trailing true. I still need to confirm the dialog has that overload and fills _selectedDocumentList. For the type I want a value that maps an outgoing goods order onto EnumDocumentType.PICKING_ORDER_ISSUE, so only issue-type settings are listed. The Tag will hold the List<Document>. The text will join each erp_document_type with "; ", so every chosen setting is visible in the box. The calculate handler will turn that list into the JSON array of erp_setting_id values, for example [3,7], in a small helper. GetPickingOrdersForAvailableStock will then take the ready string instead of an int. This fits the existing query format without the server needing to change how it reads that parameter. The rest of the method stays as it is: the null-body fallback, filtering on pickingHead, the pnlStockDelegation.Enabled guard, ClearSorting and the column localisation.

Confirm and reset both go through UpdateAvailableStock today, probably to a single endpoint. The server therefore can't tell a save from a reset except by inspecting the payload. I'll add two methods that post the serialised heads to pickingdocuments/updateavailablestock/save and to pickingdocuments/updateavailablestock/reset. Each will read a bool result and report success or failure, and both keep the usual cursor and error handling. I still need to check that the server exposes both routes and expects the JSON-string body that PostAsJsonAsync of a serialised string produces.

The reset handler has a latent crash. It guards the ForEach over documentPositionList with a null check, but then calls currHead.documentPositionList.ResetBindings() outside that check. A head without positions throws a NullReferenceException halfway through the loop. Some rows would be changed locally while nothing goes to the server. A null-conditional call fixes this. Rows are still marked unconfirmed and their Available_amount set to null before the request, so the grid shows the reset straight away. The loop still uses DataRowCount, so rows hidden by a filter are left untouched.

The missing-selection message is hardcoded Slovenian. I'll read it from ls under a Picking_btnCalculateStockDelegation_Click key, and that key has to exist in the resource files. The department check stays as it is: the outer condition already requires all three Tags, so departmentId always has a value there. I'll keep the ternary but compact it with an explicit (int?) null. The form-level fields this needs already exist, such as _responsePickingDocumentList and apiService.

Tests should pin down several things. The Tag holds a List<Document> after a multi-selection, and the text lists the types separated by "; ". The query carries every selected erp_setting_id as a JSON array. Confirm posts to the save route and reset posts to the reset route. Resetting a head whose documentPositionList is null neither throws nor skips the remaining rows. A missing warehouse, department or document selection shows the localised message and sends no request.